The shared extension helpers have several small bugs that give wrong results without any error. The binary readers reject a value that ends exactly at the end of the buffer. The string writer's length prefix does not match what the string reader expects once text has multi-byte characters. The neighbour-component searches skip the wrong siblings and ignore the caller's inactive flag. SetLossyScale produces the wrong scale. The generated quad has broken UVs. JSON deserialisation from bytes reads the wrong length. The off-axis camera math double-counts the aspect ratio. All of these should behave as documented.

The byte readers for string, int, long, ulong and double all guard with "startPos + n >= blockFile.Length". That only succeeds when at least one byte remains after the value, so the last field in a buffer can never be read. The correct rule is that the whole value lies inside the array, so the test becomes "startPos + n > blockFile.Length". I am updating the comments so they state that rule. A value ending exactly at Length is the edge case a test should cover. One byte short must still fail and leave value at its default.

The string writer is the other half of that format. It writes text.Length, which is a char count, as the prefix and then the UTF-8 bytes. Read(out string) treats the prefix as a byte count, so any non-ASCII text desynchronises everything after it. I am switching the prefix to Encoding.UTF8.GetByteCount(text). The payload comes from a UTF8Encoding constructed with the BOM flag, but GetBytes should not emit a preamble, so the counts should agree. A round-trip test with multi-byte characters, followed by a trailing int, pins this down.

In the list comparison, the else branch removes clone.GetId(other[i]). That lookup probably does not use the same equivalence that Compare uses, so it can remove the wrong element or fail to find one. I am locating the element with FindIndex and a single-element Compare, so the match rule is the same everywhere in the method. I still need to check that this branch is only reached when a match exists, because a -1 index would make RemoveAt throw. A test should use two lists holding equal-but-distinct TypeVal entries in different orders.

For the neighbour searches, the condition "!searchInactive && activeInHierarchy" skips active siblings by default, which is the inverse of what the flag means. It should skip inactive ones. The MonoBehaviour and Transform overloads of GetComponentsInNeighbors also hard-code false instead of forwarding searchInactive. I am fixing both. Tests should put one active and one inactive sibling under a parent and call each overload with both flag values.

SetLossyScale computes lossy/local, which is the parent's scale, and multiplies it by the target. It should divide the parent's scale out, so the formula becomes local/lossy times target. The precondition therefore moves to lossyScale having no zero axis, and the comment should say that. In the quad builder, the UV array repeats (0,1) and never contains (0,0), so the texture is smeared. I am setting (0,0), (1,0), (0,1), (1,1). I still need to confirm that this order matches the vertex array in that method.

ClassFromByteArray sizes the JSON slice with Marshal.SizeOf(T). That is the unmanaged struct size and has nothing to do with the length of the JSON text, so the slice is cut short or runs past the end. Using the remainder of the array from at is the only length the method can know. In the off-axis camera code, cam.aspect is already the width-to-height ratio. Multiplying it again by pixelWidth / pixelHeight double-counts it, and because that is integer division it also truncates. Dropping the extra line is enough. The grid class elsewhere is getting matching axis and cell-width fixes, but nothing here depends on it.